The header-width measuring code carries an ownership flag for the header font that is always false, plus a branch that would dispose the font if it were true. That suggests the font might be ours to dispose, though it belongs to the header style or the control. Clarify that it is only borrowed.

When measuring header text to size columns, the code takes the font from ColumnHeaderStyleModel.GetCompositeInfo(0, 0, -1, null). If that font is null, it falls back to the Owner.Font of the first SpreadView. It also declares ownsFont as false, sets it to false again in the null branch, and after the ColumnAxisModel.SetSize loop disposes the font if ownsFont is true. I still need to check that nothing else in this block sets the flag to true. If nothing does, the dispose branch never runs, and the flag only misleads.

Neither font source is created here. Both are shared objects, so disposing one would break later painting of the header or the control. I'd rather delete the flag and the dispose block and say in a short comment that the font is only measured and never disposed. Fixing the flag, or wrapping the font in a using block, would do the very disposal we must avoid. Behaviour stays the same. A test could auto-size columns in both cases, with a header style font and with the control font fallback, then check that the font can still be used.